The test harness only composes parts from the common screen-management assembly. Because of that, the new cryptography module's view models, services and workspace cannot be resolved through IoC in tests. I want the harness to bring up the cryptos workspace and its screens the same way the application does, so tests can drive Caesar, XOR and Rijndael screens end to end. Tests should also be able to see which instances IoC hands out.

Right now Program.Start builds a CompositionContainer over a single AssemblyCatalog for the assembly containing ExtendedScreen. It adds a WindowManager and an EventAggregator, then routes IoC.GetInstance to the container. Exports in the cryptos assembly are never seen, including XorChiffreViewModel exported as IWorkitem<CryptosViewModel> and services like RijndaelChiffre. So IoC.Get<IWorkspace> cannot yield a CryptosViewModel. I'll wrap both assemblies in an AggregateCatalog, using CryptosViewModel as the anchor type for the second. I prefer this to swapping in a directory catalog because it stays explicit and doesn't depend on what sits in the test output folder.

Some tests probably need to observe objects created on demand, dialogs or screens resolved later through IoC, rather than reaching into internals. I'll add a Record<T> helper. It captures the current IoC.GetInstance and wraps it so that every returned instance that is a T gets appended to a list, which the helper returns. It chains onto whatever delegate is current, so nested recordings compose. Since IoC is shared across the run and Start reassigns the delegate, a Record set up before Start would be lost. Tests should call it after Start. A test should pin down the workspace's screen order with Caesar active, plus round trips on each screen.